The repository manager's current repository context is a plain settable property, so it does not follow the active work context. Code that asks for the current repositories should get the ones belonging to the current unit of work. They should be created when first needed and cleaned up when that work context ends.

Right now `Current` on `RepositoryManager` is an auto-property with a public setter. Whatever `RepositoryContextManager` someone assigns is shared by every caller, whichever work context they run in. Nothing ties it to `WorkContext.Current`, and nothing disposes it when that context finishes. That probably leaks repositories across requests, or leaves stale ones behind.

I'll make `Current` a getter that reads `WorkContext.Current` and returns null when there is none. It caches one manager per context in `context.Items`. The key combines the type's full name with `_database?.Name`, so each database gets its own entry. I lock on `Items` so two threads cannot both create one. On a miss I call `BeginContext(context)` and store the result. I also register a dispose proxy through `context.ServiceProvider.SetContextValue` so the manager is disposed along with the context. Dropping the setter means I need to check for any callers that still assign `Current`.

Tests should pin down four things: repeated calls in one context return the same instance, different contexts get different instances, a null context yields null, and disposing the context disposes the manager.